Weapons record their displayed stats by handing SetStat a bare slot number. Some pass literals such as 6, 3 or 0, and others cast a WeaponStat value to int. Either way, nothing stops a weapon from writing into the wrong slot, and the reader has to memorise what each number means. Stat writes should name the stat they target, and a wrong kind of argument should be rejected when the code is built.

In Magnet, UpdateCooldown, UpdateLifetime, UpdateAmmo and UpdatePower already name their slots through VSConstManager.WeaponStat, but each value is cast to int before it reaches SetStat. That suggests SetStat currently takes a plain integer. Other weapons such as Blade, RobotKiller, InsectNet and VermineGlue pass raw numbers: 6 for cooldown, 3 for lifetime, 0 for ammo, 1 for range and 4 for damage. I want SetStat in WeaponBase to take the WeaponStat enum itself, which probably still needs checking there. Once it does, Magnet's casts go away, because C# does not convert int to an enum implicitly, so they would stop compiling. Keeping an int overload alongside would leave the loophole open, so I would rather move every caller at once, including Sterilizer, which casts the same way.

One edge case matters. A literal 0 converts implicitly to any enum, so a leftover SetStat(0, ...) would still compile, and the InsectNet and other ammo calls should be converted explicitly anyway. Magnet's UpdatePower writes Range into the Speed slot, while VermineGlue writes Range into the Range slot. I am keeping each write in its current slot here, but Magnet's choice of slot needs a separate look. A test should confirm that each weapon's stats land in the same slots as before, for example that Magnet at level 3 stores a cooldown of 3.